Tests that check what the License Manager opened through the shell have to rebuild the opened-log path from the run's folder themselves. That repeats a file name the harness already picks, and the two can drift apart. The result of a run should itself say where that log is. Also, the helper that runs a test body accepts dialog answers, but body tests should not need to answer dialogs, so that option only misleads. Finally, the harness's summary comment breaks off mid-thought about exit codes and should read cleanly.

Right now `Run` builds the `OPENED_LOG` environment variable inline as `Path.Combine(folder, "opened.log")`. It creates the `ChildRun` only at the end, inside the `Using` block, with `ExitCode`, `Output` and `Folder`. So any test that wants to read the log has to know the file name "opened.log" and combine it with `Folder` itself. The harness and the tests then each hold their own copy of that path.

I want `ChildRun` to be the one place that knows the path, through a property worked out from `Folder`. Inside `Run`, I create the result first with only `Folder` set, and use its `OpenedLog` for the environment variable. After the child ends I fill in `ExitCode` and `Output` and return the same object. I could pull "opened.log" into a shared constant instead, but tests would still have to combine it with the folder. A property on the result they already hold is simpler to use. The `ChildRun` type needs that property, and it must be computed from `Folder` rather than stored, so it is right as soon as `Folder` is set. Any test that builds the path by hand should switch to the property. When the child times out, `Run` still kills it and throws `TimeoutException`, so no half-filled result ever leaves the function.

`RunBody` currently takes a `ParamArray` of answers and passes them to `Run`. I am dropping that parameter and passing an empty array, so a body run never has answers queued. Callers that pass answers will no longer compile. I still need to check every `RunBody` call and move any that really drive dialogs over to `Run` directly. My guess is there are few or none.

The summary comment had its exit-code remark spliced into the middle. I am reordering it so the answers sentence comes second and the Mono finalizer caveat comes last. A test should check that a run which opens a file leaves an entry in the log at the path the result reports, and that `RunBody` still asserts on "BODY RETURNED" and an exit code of 0.